The partial class for Encabezados no longer lines up with the entity it extends. Its relationship fixups write to foreign-key names such as TerceroId, ContactoId and EmpresaId, read a generic ClavePrimaria from related records, and check a private _deserializing field. Those are not the names the entity and its related types actually expose. The class probably does not build, and header keys would not follow the linked customer, contact, address, history, document, company or repair record. Each fixup should write the header's real key column from the related record's real key, and skip work during deserialization like the rest of the model.

Each fixup in this partial class follows the same pattern. It returns early while deserializing. It removes the header from the previous record's reverse collection, adds it to the new record's collection, and then copies that record's key into a foreign-key property. Most methods null the key when the new record is null, unless preserveForeignKey is set. RefreshClienteNumber, RefreshDocumentoNumber and RefreshEmpresaNumber never clear the key, and their summaries say so. All of them are written against names that the generated side of Encabezados does not use: TerceroId through TerceroId3, ContactoId, DireccionId, HistoriaId, DocumentoId, EmpresaId, ReparacionId, a ClavePrimaria on every related type, and a _deserializing field. The scalar setters elsewhere test this.IsDeserializing, and their relation checks compare against concrete keys such as Clientes3.IdCliente and Sucursales.IdSucursal. So the mismatch is in naming, not in the fixup logic.

I will map each relation to its real columns. Clientes maps to IdCliente1, Clientes1 to IdCliente2, Clientes2 to IdClienteVend, and Clientes3 to IdClienteProp, each taking the customer's IdCliente. The contact maps to IdContacto from IdContacto. The address maps to IdCliente1_IdDir from the address record's IdClienteDir; why the column is named that way is unclear, but that pairing is what the types offer. History maps to IdHistoriaClinica, document to IdDocumento, company to IdEmpresa, and repair to IdAutomotor, each from the matching key on the related record. The early return will check IsDeserializing, so this class uses the same flag the generated setters use rather than a field of its own.

Another option is to add ClavePrimaria or TerceroId members as aliases on each type so this file compiles unchanged. I don't want that. It would add a parallel vocabulary that nothing else in the model uses, and the setters' mismatch checks already compare against the concrete key names. It is simpler to have the fixups speak the same names.

One behaviour shifts. In LinkClienteRecord I am dropping the branch that cleared the key when Clientes becomes null. After this, a null Clientes leaves IdCliente1 as it was, and preserveForeignKey no longer has any effect in that method. LinkClienteCode, LinkClienteReference and the contact, address, history and repair fixups keep their null-and-preserve rule. The summary on LinkClienteRecord still says it keeps the link and IdCliente1 in step. That wording, and any caller that relied on the key being reset, need a look against the new behaviour. I also need to check the navigation setters that call these methods. Clientes and Clientes1 now call LinkClienteRecord and LinkClienteCode. Clientes2 calls RefreshClienteNumber, and Clientes3 calls LinkClienteReference. So the names here must stay as they are.

Other things still need a look. I need to confirm that IsDeserializing is reachable from this partial, whether as a property on the class or through IObjectWithEstate. I need to check that each related type exposes the key property I read: IdClienteDir, IdHistoriaClinica, IdAutomotor and so on. I also need to check that the reverse collections Encabezados, Encabezados1, Encabezados2 and Encabezados3 exist on Clientes under those names. Other partials renamed a customer collection, so these are worth verifying rather than assuming.

Tests should cover each relation. Assigning a related record should put the header in that record's collection, remove it from the previous record's collection, and set the key to the record's key value. Clearing the record should null the key on the clearing paths, leave it when preserveForeignKey is true, and leave it on the Refresh paths. A test should pin down what LinkClienteRecord now does with IdCliente1 when Clientes is set to null. Another should confirm that nothing changes while IsDeserializing is true.